The "trace my requests" test only checks the feedback list for a caller that passes a client code ("H1"). It never covers a caller with no client code, so nobody notices if that case breaks. With an empty client code the list should not be filtered by client, and the user's own request ("Printer") should still show. Add a test for this case.

The test today calls CyteRo.ContactUs.TraceMyRequests with client "H1", user "ann" and the other fixed arguments. It then drives frmFeedBackList: it clicks btnView and reads the Title column of grdMain, skipping the new row. It asserts that the titles are exactly "Printer". The empty-client-code path is never exercised. That path probably controls whether a client filter goes into the query, and it is easy to break without anyone seeing it.

I don't want to copy the call-and-drive block a second time. I'll turn it into a local Func that takes the client code and returns the grid titles, keeping the other arguments fixed. Then I assert "Printer" for "H1" and again for "". The second assertion pins down that an empty client code does not filter by client. It should return the same single row, not an empty list or an error. I'm not changing the code under test here; if the empty case fails, the filtering in ContactUs still needs a look. A comment in the test will say that no client code means no client filter.